The DIO capture-enable dialog cannot read or write the board's per-channel capture-enable setting through the board object, so it fails. It should load each of the 40 channel boxes from the board and write changes back, just as before.

Right now the change handler for chkEdg writes bd.DIOChanCapEnable(Index) = ... and Load reads bd.DIOChanCapEnable(i). Both use indexed-property syntax. The board object probably exposes this parameterized property only as get_DIOChanCapEnable and set_DIOChanCapEnable accessor methods, so that syntax does not resolve. Other forms already call the board this way: frmCounter uses get_/set_ for the counter settings, and frmEdgSelection needs the same fix for DIOChanEdge. So I will switch to the accessor calls rather than adding a wrapper property. That keeps every form consistent.

The behaviour must stay the same. An Indeterminate box counts as enabled, so anything other than Unchecked passes True. On load, the value is masked with And 1, so -1 or 1 becomes Checked and 0 becomes Unchecked. InitMode still stops the load from writing back to the board. A test should open the dialog, check that each box matches the board, then toggle one box and confirm that only that channel's enable changes.